A local variable for the search-center marker options in the map control is misspelled as "searchCeter". Nothing breaks, but the typo makes the code harder to read and search. It should be spelled correctly so the name matches the _searchCenterMarker field it configures.

In the block that builds the search-center marker, the local MarkerOptions instance is named searchCeterMarkerOptions. It is used four times: when it is created, in SetPosition with circleCenterLocation, in Anchor(.5f, 1f), and when it is passed to _googleMap.AddMarker. The field it feeds is already spelled _searchCenterMarker, so the mismatch is only a typo. I am renaming the local to searchCenterMarkerOptions at all four uses and changing nothing else. The anchor, the position and the visibility handling through ShowSearchCenter stay the same.

The variable is local to this method, so renaming it cannot affect callers or serialized state. Other files in this change may fix the same misspelling elsewhere. It is still worth searching the project for "Ceter" so no occurrence is left behind. A successful compile shows every use was renamed. No behavioral test is needed beyond confirming the marker still appears at the circle center.